When a device reports that its additional functions are not available, the staircase and slave sections already show "not available", but their controls stay enabled. Users can still press staircase or slave buttons for a device that cannot handle them. The controls should be disabled whenever these functions are reported as not available, so the UI matches the device's real capabilities.

In AdditionalFunctionViewModel, the not-available branch only sets StaircaseFunctionMode and SlaveFunctionMode to the rendered NotAvailable text. It leaves StaircaseControlsEnabled and SlaveControlsEnabled as they were. So if an earlier read enabled them, or if they start out enabled, the buttons stay clickable. I will set both flags to false in that branch. The other branches probably set these flags already, but I still need to check that they set them back to true when a later read finds the functions available. Otherwise a device would stay locked out after one failed read. I am using these existing flags rather than flipping the CanExecuteFlag of each command. The SwitchToReadWriteEvent handler already owns CanExecuteFlag for the read/write toggle, and mixing the two concerns on one flag would let one undo the other.

I also want to keep the injected dispatcherService in a field, _dispatcherService, instead of only capturing the constructor parameter in the subscription lambda. The instance can then marshal work to the UI thread outside the constructor. The subscription will use the field so there is a single reference. A test should put the view model in the not-available state after the controls were enabled, and check that both enabled flags end up false. It should also check that the mode texts still show NotAvailable.